The surveying maths class must keep compiling and behaving the same while the drawing code moves off System.Drawing to platform-independent point types, and while the JaltaRa namespace gets its own float point class. Callers being ported also need more convenience: spelled-out North, East and West for the direction enum values, a bearing-orthogonality check that accepts a double, and the segment-internal arc/line intersection helper callable without passing the usual 0.005 tangent tolerance.

SurveyMaths lives in the JaltaRa namespace and imports Base.Drawing, so today the unqualified PointF in linesIntersect means Base.Drawing.PointF. Once JaltaRa has its own PointF class, a type in the enclosing namespace is chosen over one brought in by a using directive. The signature would silently switch to the JaltaRa class, and every caller passing Base.Drawing.PointF arrays would break. I'll fully qualify the two parameters as Base.Drawing.PointF, not rename the new class: it is meant for device paths and needs reference semantics and value equality for dictionary keys. The DrawTools files resolve the same ambiguity with a using alias. I'm also adding using Base, probably for Tools.InRange and related helpers as those move into Base. That needs a build check.

For the direction enum, I'll add North, East and West as aliases of N, E and W so the underlying values stay 1 to 4. S gets no spelled-out name, so ported code still writes S there. The double overload of IsBearingOrtho just narrows to float and calls the existing method, so the under-1-degree test is unchanged. Without it, callers holding doubles need casts everywhere.

arc_line_intersection_points_internal_to_line gets tangentRange defaulting to 0.005, matching the value existing callers pass, and its doc comment should say so. Tests should check that linesIntersect still takes Base.Drawing.PointF arrays, that North equals N, that the double overload matches the float one near the 1-degree edge, and that omitting tangentRange behaves like passing 0.005.